When two scripts differ in their final token, the compare viewer leaves that last character unhighlighted. For example, in "...= 1" vs "...= 2" the differing digit is not marked. Every changed character, including the very last one in the text, should be highlighted so differences are not missed.

HighlightPositions clamps a stop offset that is at or beyond base.Text.Length down to Length - 1. The stop is used as an exclusive end, so a range that reaches the end of the text loses its final character. A one-character change at the very end then becomes empty or too short. The doc comment even gives the example 5..15 becoming 5..9 with length 10, which drops position 9. The fix is to treat the stop as exclusive everywhere. I will clamp only when nStop is greater than Length, and clamp to Length itself. I will also update the comment so the example reads 5..10. I prefer this to adding one to the stop at the call sites, because the clamp is the single place that is wrong.

The start check stays as it is. A range whose start is still past its stop is still ignored. A test should load two SQL texts that differ in a middle token and in the last character. It should then check that "state", "recovery_model", "1" and "2" overlap the default span indicator layer, that unchanged tokens and the equal line do not, and that only the changed lines get the modification back colour.